Every game-driven test class repeats the same setup: a private array of raw guest peers and a Dispose that closes each guest and resets the test game. This teardown is copied across many fixtures (interactables, run state, map/final fight, combat visuals, rewards, and more). It should live in one place, so that new fixtures get correct cleanup without copying it and every fixture resets the same way.

Right now InteractableTests implements IDisposable itself. It keeps a private RawPeer[] _guests that starts as an empty array, and its Dispose disposes each guest and then calls TestGame.Reset(). RunStateTests, MapFinalFightTests, CombatVisualTests and RewardTests carry the same block word for word. If one copy drifts, say a fixture forgets Reset or disposes in a different order, state from one test can leak into the next. I'll move that block into a shared base class, GameTest. It holds a settable Guests array that defaults to empty, and its Dispose does the same two steps in the same order. The test classes stay sealed and derive from it.

Inside the test bodies the only change is the name, _guests becoming Guests. The body here assigns the result of TestGame.HostRunWithGuests(1) and then sends to and reads from Guests[0]. The empty default still matters, because tests that never host guests still need Dispose to do nothing with peers and only reset the game. xUnit calls Dispose on the derived instance through the base IDisposable, so nothing else is needed for teardown. The other fixtures get the same treatment. The behaviour of the tests doesn't change, so the check is that the whole suite still passes as before and no test relies on state left by an earlier one.